The agent's log window leaks GDI font handles. Each time it redraws, it creates a new font for every log line and never frees it. A long-running agent that logs steadily could run out of GDI handles or slow down. Redrawing should stop allocating fonts for each line.

The redraw loop clears _LogBox and walks _Lines. For every entry it assigns SelectionFont a freshly constructed Font, bold or regular depending on line.Value. Those Font objects are never disposed, so each full redraw leaks one GDI font per buffered line. Only two distinct fonts are ever needed. I'll create the bold variant once in the MainForm constructor, after the RichTextBox is added, and derive it from _LogBox.Font. Regular lines can reuse _LogBox.Font directly instead of building a copy with FontStyle.Regular. This is better than disposing a per-line font after AppendText, because that would still churn a handle on every line for no gain.

One edge case: if the box's base font changes later, the cached bold font won't follow it. That looks acceptable here. The cached font should also be disposed along with the form, and the form's Dispose path still needs a look for that. A test should redraw repeatedly and check that GDI handle usage stays flat while bold and regular formatting still render.